Packages (and, in the message-based conversion, messages) whose report flags are missing are silently dropped from the converted response. The object is fully built, with file name, reply-file marker and weight, but it never reaches the returned list. Callers therefore get fewer packages than the server sent, and the fallback names like "Package_3" show unexplained gaps. Every package or message should appear in the result whether or not it has report flags, with an empty set of flags when none came back. This matters because downstream code relies on getting the complete set of reply files.

In the four conversion routines, each source package gets a responsePackage: DateiName (or a "Package_{i}" fallback from the running count), IstRueckmeldeDatei, and a value derived from ReportHighestWeight. Then a block handles the report flags, going by the comments next to it: it runs only when ReportFlags is present, fills responsePackage.ReportFlags, and ends with the add. In three routines the add is response.Packages.Add. In the last one it is retvalue.Add. The comments say plainly that a package with null ReportFlags is built and then thrown away, so the list can be shorter than the input.

The cause is just the placement of the add inside that flags block. Presence of flags says nothing about whether the package exists. So I'll move the add out of the block to the end of each loop iteration, and leave the flags handling as it is. I could instead make the flags block always run and treat null as an empty sequence. That touches more lines and changes how flags are read. I could also filter afterwards, but that keeps the drop. Moving the add is the smallest change that makes every package count. One thing I still need to check is whether responsePackage.ReportFlags ends up null or empty when the block is skipped. If it is null, callers that iterate over it could fail, and then I'd initialise it in the constructor.

The naming comments that warn about gaps in the "Package_N" numbering become wrong once nothing is skipped. I'll shorten them in the first and second routines so they only describe the count starting at 1. The "drop" comments above each add go away with the move. The fallback formatting with i stays the same, so existing names don't shift.

Tests should cover a mix of packages with and without ReportFlags in each routine, including the message overload. They should check that the output count equals the input count and that the order is kept. Unnamed packages should get consecutive "Package_N" names with no gaps, and packages without flags should still carry the correct DateiName and IstRueckmeldeDatei. A test where every package lacks flags should return a full list, not an empty one.